The leaderboard options screen, like the other screens, still resolves the game's theme through the old `TallaNia.Game` namespace, which no longer builds now that the game class lives under `ProSpeed_Wavecraft`. The screen needs to compile against the new location so the scrollbar keeps its themed colour.

Right now this screen imports `TallaNia.Game` and sets `_scrollPanel.ScrollbarColor` from `TallaNia.Game.Theme.FordergroundColor * 0.65f`. The game class with `Theme` has moved, and the other screens (news, audio, controls, GameScene) are being pointed at `ProSpeed_Wavecraft.Game`. I'll drop the `TallaNia.Game` using and fully qualify the theme access, matching those files. Leaning on a using directive is risky because inside `TallaNia.Screens` a bare `Game` may resolve to something else, probably an inherited member, as the news screen's `Game.UpdateLiveTile()` hints. The 0.65 factor stays as it is.

With that using gone, I'll also recheck the `TrackData` reference still compiles. I'll replace `_levelList.SelectedItem as TrackData` with a direct cast. If the selected item is not a `TrackData`, the old form would end up dereferencing null. The cast fails loudly with a clear exception if the selected item is not a `TrackData`. A null selection still throws either way, so someone should check whether that can occur. A build of the screen project is the main check, plus confirming the scrollbar colour still follows the theme.